The save/recall handler setup in the builder no longer matches the rest of the codebase. It still refers to the application bitmask entries by their old names, and it imports two view namespaces it does not use. The application identifiers have been renamed in the neighbouring builders and probably in the configuration types. This file should use the current bitmask names so the project builds again. It must keep the same behaviour: each enabled application (both network analyzer variants, power meter, high-accuracy power meter and vector voltmeter) still gets its save/recall handlers registered.

Right now the handler-registration method checks `SystemConfigurable.AvailableApplications` once per application. It tests `ContainsKey` and then `IsEnabled`, and for each enabled application it asks the matching factory to add entries to `appHandlers`. The keys it uses are `ApplicationBitMask.ANALYSIS`, `TIME_DOMAIN`, `POWER_METER`, `HI_ACC_POWER_METER` and `VVM_APP`. The other builders are moving to new application identifiers, such as `PowerMeter` instead of `UsbPowerMeter` and `VVM` instead of `VVM_APP`. The bitmask has probably been renamed the same way, so these references will no longer resolve. The `ZENDARO.Gui.View` and `ZENDARO.System.View` usings also look unused here, since nothing in the method depends on them. I'll drop them as the sibling builders do.

The fix is a straight rename of each key to its current bitmask member. `ANALYSIS` becomes `VnaApp`, which gates the classic CAA handlers. `TIME_DOMAIN` becomes `uWaveVnaApp`, which gates `AddVnaAppSaveRecallHandlers`. `POWER_METER` becomes `PowerMeter`, `HI_ACC_POWER_METER` becomes `HighAccuracyPM`, and `VVM_APP` becomes `VVM`. I could map through the numeric bit values or add a lookup layer between the old and new names. That would only hide the rename and leave a second vocabulary to keep in sync. The dictionary is keyed on the enum, so the right thing is to use the enum's real names.

I need to be careful with the mapping. Because of the `ContainsKey` guard, a wrong key doesn't throw; it just skips that application's handlers, and the only symptom is that save/recall stops working for one app. The two analyzer branches need the most attention. `VnaApp` must drive both the VNA and the classic CAA handler sets, and `uWaveVnaApp` must drive the other VNA handler call. The existing comment still holds: both analyzer handler sets fill the same dictionary, so whenever `VnaApp` is enabled, their application keys must not collide or `Add` throws. The rename shouldn't change which keys the factories add, but that is worth checking in `VnaFactory`.

Beyond this file, every other use of the old `ApplicationBitMask` names probably needs the same update, including the configuration that fills `AvailableApplications`. A config file or registry source that stores the names as strings would also need its values migrated. I still need to check how that list is loaded.

A test should cover each bitmask entry. With only that entry listed and enabled, `appHandlers` should contain exactly the expected handler keys. With the entry listed but disabled, or not listed at all, nothing should be added and nothing should throw. Enabling both analyzer entries together should complete without a duplicate-key exception.